Cancelling a sync does not behave correctly today. A cancelled run still reports itself as completed as long as no error was flagged. If the cancellation interrupts a step partway through, the work can stop without ever signalling that it ended. If a user cancels and immediately starts a new sync, the old run can still fire its end-of-work signal and reset the running state out from under the new run. The wanted behaviour has three parts: a cancelled sync never reports completion, it always ends its work, and only the newest run ends the work when a sync is restarted after a cancel.

The run method raises SyncCompleted whenever SyncHasError is false, and the comment says this happens even after a cancellation. After the 7‑second delay it raises WorkEnded unconditionally. The catch block swallows every exception without logging it. It clears IsAutoSyncTimerRunning and IsSyncRunning but never raises WorkEnded. A cancelled step that throws, such as the download task given the token, therefore leaves anyone listening for WorkEnded waiting. The cancel command also clears the flags at once, before the old tasks unwind. That is what lets a second Sync start while the first is still inside its delay or still throwing.

My fix starts by gating the completion event on !token.IsCancellationRequested as well. To tell stale runs apart, I compare the run's captured token with TokenSource.Token. Cancel then Sync probably replaces TokenSource, so when they differ a newer run owns the flags, the events and the auto-sync, and the old run just returns. I do this check both after the delay and in the catch. A separate "generation" counter would also work, but the token source already identifies the run. In the catch I log through DrabeTor.Error, and when the run is still current I reset the flags and raise WorkEnded.

The tests go in the test file. A theory cancels either as soon as IsSyncRunning flips or when the label shows the encryption-key step, which covers a cancel before any step and one mid-step. In both cases it waits for WorkEnded and asserts that SyncCompleted never fired. A second test stops the server, starts a sync, cancels it, and starts another from the UI thread. After both tasks finish, WorkEnded must have fired exactly once. These tests need Task and Thread, and the UiThread helper probably needs a using for its namespace.